The MilaLio jobs (M1–M7) and their database tests need shared operations on the database context that do not exist yet. The context should answer which devices and controllers a set of roles reaches, and which people a logged person may see or whose passes and vacations they may change. It should authorize work time changes and vacations together, remove a vacation on someone's behalf, and refuse saves that make a person's vacations overlap. It should also fill one external id set from another and give the MIVEZO code of a Mifare UID. Every save must tell the database who made the change.

The context already answers role questions per person. Near the end of the class, controllers are filtered through person_allroles for one personid and canOpenDoor. The jobs work on an explicit set of role ids, and they ask about visibility, presence authorization and vacations, so I am adding those operations to the same partial class. That way the jobs and the tests both go through one place. The new signatures need System.Collections.Generic.

Device access by roles depends on accesscontroltype. Level2 means access by areas: a device that leads into an area counts when a rolearea for that area is not AreaNoAccess. A device with no toareaid counts only when the role has a rolenoarea that is not NoAccess. Level3 means access by roledevices that are not DeviceNoAccess. Any other level gives nothing. This switch would be awkward to express as a translatable query. So I load the chosen roles with their areas, devices and no-area rule, load all authentdevices, and group the device–role pairs in memory. Grouping works on entity identity because everything comes from one context. Remote door opening is simpler and stays in SQL: rolecontrollers with canOpenDoor, grouped by controllerid.

For visibility I filter through visiblepersons by masterpersonid. A null logged person stands for the system itself and sees everybody and may change everything. Present and absent people differ only in whether personstate.toareaid is set. The static variant checks many ids at once in its own context. It counts matching visibleperson rows against the distinct ids, which probably relies on there being one row per master/related pair.

Authorizing presences is the delicate part. I read the work time changes and vacations without tracking. If fewer rows come back than distinct ids, some are missing; if any already has a presauthid, it is already authorized; each case throws with its own message. When authorizedby is given, every work time change must belong to a person whose passes they may change, and one with a null personid fails. Every vacation must belong to a person whose vacations they may change. Empty input returns early. Otherwise authorizepresence creates the authorization, and plain updates set presauthid. I open a transaction only when none is running, so a caller's transaction still wraps it. Tracked entities then go stale, which the summary comment warns about.

Saving has to tell the database's triggers who acts. RemoveVacation records the person, and the SaveChanges override calls setupcontext_person or setupcontext_unknown on a connection it keeps open over base.SaveChanges, so the session keeps that setting. The overlap-checking save collects the people behind added or modified vacations and asks VacationsOverlap before saving with validation switched off. LoggedPersonId, LoggedPersonValid, _currentTransaction, TransactionForNotifications, IntFromParam and the function imports still need a look, to confirm they exist with these shapes. Filling external ids maps the source persid1 to a person, and skips any person who already has a destination id and any destination id already taken. The MIVEZO code is the last four bytes of a 4- or 7-byte UID, and other lengths throw ArgumentException.

Tests on the database should pin down these behaviours. Level2 access into an area and with no area should follow the no-area rule, and Level3 access should go through devices. Authorization should refuse already authorized records, missing records and people outside the authorizer's rights, and should stamp one presauthid on everything. An overlapping vacation save should return false and write nothing. External id filling should leave existing destination ids alone. The Mifare code should keep the last four bytes and throw for other lengths.